The commander select screen code has picked up clutter that makes it harder to read and maintain. A local is named as if it holds only unlocked challengers, yet it holds the full commander list, locked and unlocked alike. A counter is kept and incremented but never read. A nullable check tests the same thing twice. A helper stores a value in a temporary only to return it. A loop bound carries an "unlocked" name it does not mean. The wanted outcome is clearer names and no dead code, with the screen behaving exactly as it does today.

In the setup path, the code first refreshes commander data and then reads GameServiceDataReceiver.CurrentCommanderData into a local called unlockedChallengerDatas. The comment just above it says the data is mutated so that the list holds both locked and unlocked commanders, so the name misleads. I will rename it to commanderData. The loop over that list skips ids in currentCommanderIds, builds a module for each remaining commander and adds it to CommandersList. It also increments listIndex, but nothing ever reads listIndex, so I can drop the counter and its increment without any effect. UpdateUI has the same naming problem: its loop bound is unlockedCount, yet it is simply CommandersList.Count, the number of modules. I will call it moduleCount.

Where the previously selected commander is restored, the condition checks previousCommanderId != null && previousCommanderId.HasValue. For a uint?, those two tests are the same thing, so HasValue alone is equivalent. GetCurrentCommanderModule assigns GetComponent<CommanderModule>() to centerModule and returns it on the next line. Returning the call directly reads better and changes nothing. I considered other cleanups the code invites, such as null-guarding centeredObject or the GetComponent result. I am leaving those out, because that would change behaviour, and this pass is meant to be purely cosmetic. The same goes for the display-only filtering noted in the comments: it stays as it is.

There are no real edge cases, because every edit keeps semantics. Renaming locals does not touch serialized fields, and no method names change. That matters here, since NGUI binds OnCommanderClicked by string in CommanderModule, and I am not touching that. Related files get the same kind of tidy-up: redundant casts on GetComponent<T>(), the misspelled starsScrore field, and unused fields in BayButton. Before renaming starsScrore, I should check that it is not a serialized field whose saved value would be lost.

No new test is needed beyond confirming that behaviour is unchanged. The commander grid should still list every commander not already taken in the lobby. A stored previous commander id should still set StartingCommander. The centered module should still resolve from GridCenterOnChild.centeredObject. The scaling in UpdateUI should still iterate over all modules.